The v1.14.1 converter no longer builds against the current DSP library. The block-type and parameter-type names it switches on have changed to a single shared set that the other versioned converters (v1.9.1, v1.13.1, v1.15.1) also have to follow. The log-entry type also no longer assigns straight into the coder's log enum. Until this is fixed, projects cannot be written out in the v1.14.1 format. I want the v1.14.1 translator to compile against the shared names again and to produce the same output it did before, block for block.

ProjectGuiToBN walks every stack and switches on guiBlock.Type to decide which coder list each block goes into. It uses labels like DSPBlockType.AGC, CobranetAudioInputBundleBlock, CobranetStatusInput, DanteStatusOutput, ControlHardwareInput, TCPInputControl, FlipflopControl, LogicNegator and Rs232Input/Rs485Input. The library now names these AutoLevel, CobranetAudioInput, CobranetHardwareInput, DanteHardwareOutput, AnalogControlHardwareInput, EthernetInput, Flipflop, Negator, RS232Input and so on, so none of these labels resolve. The same rename hits the link level. It used to be read with GetParameterValue(ParameterType.LinkValue, 0, 0) and now has to come from ParameterType.Level at the same 0, 0 indices.

This is a rename and nothing more, so I keep every case body as it is. Each case still casts to the same GUI block class (DSPCobranetAudioInputBundleBlock, DSPDanteAudioInputBlock, DSPFlipflopBlock and the rest) and still calls the same select method on the stack's LstBlock choice. The status-block cases still only remember the block and its stack and clear otherAudioBlocksFound. The comments already there describe behaviour that stays the same, so they remain. I also keep the trailing comments with the old names, such as "//AGC" and "//TCPInputControl", because they still tell a reader which coder block each case feeds. I could have added a mapping layer from the old names to the new ones, but the sibling converters take the direct route of switching on the shared names, so I follow them.

The fall-through group before default lists LogicMonoFlop and four Cmd485c entries. They already end up in default, which writes "Could not translate block." and nulls bnStack. These names probably no longer exist in the shared enum, so I delete those labels. This changes nothing, because those block types, if any still exist, reach default anyway. LogicScheduler keeps its explicit throw.

For the log entry, the GUI's Log[i].Type is no longer the coder's enum, so I cast it to BNCoder_v1_14_1.LogType.LogTypeEnumType.EnumType, as the v1.9.1, v1.13.1 and v1.15.1 converters do. This is the edge case I worry about most. The cast is numeric, so it is only correct if the two enums keep the same underlying values in the same order. If they ever drift apart, a log entry could be written with the wrong type and nothing would fail. I want to check that the GUI log enum lines up with this coder's enum before I rely on it.

The class also becomes partial, matching the other converters. That way shared or generated pieces of SpecificTranslator can sit in another file, and whatever else contributes to this class needs a look so the signatures agree. The using for BinaryNotes probably isn't needed here any more, so I drop it. A full build will confirm that nothing in this file still depends on it, and it also matters for the converters I'm not touching in this pass.

For tests, I want a round-trip through ProjectGuiToBN for a project that has one block of each renamed type. It should check that each block lands in the expected coder list, for example AutoLevel in the auto-level list and EthernetInput as a TCP input. It should also check that Cobranet and Dante hardware status blocks never end up in a block list. A link with a known Level should come out with that value. A log entry of each GUI type should come out as the matching coder enum value. A block type with no converter should still give a null stack rather than an exception.